The in-game hand history popup is not usable yet. Its layout is built, but nothing fills it from the server and none of its buttons or list taps do anything. Opening it should show the player's most recent hand: the hand number, the blinds, the start time and the tournament, then each round with its board cards, pot and every player's action. From there the player should be able to open the list of earlier hands, tap one to see it, go back to the last hand, and close the popup. A player with no hands should see a "no hands played" message.

The constructor already builds the whole popup in code. It has the two overlapping middle-row views, the details header labels, the two bottom buttons, the loader and the close button. It refers to OnClickHandHistoryImage, OnClickReturnImage, LastHandDetails, HandHistoryListGrid, the header labels, both list views and PageLoader, but the class declares none of them as fields. The handlers and the item template classes the builder wires up are also missing. So the page cannot work as written, and I first need the fields. I also need a view model instance, which will be the new GameTablePopupViewModel shared with the other table popups, and a list of HandHistoryDetails to hold what the server returns.

For loading, I want one async method that shows the loader, awaits vm.GetPlayerHandHistory(), and sets the list view's ItemsSource. When there are hands, it shows the one at SelectedIndex. I clamp that with Math.Min against the last index so a stale or too-large index from the caller cannot throw. When the list is empty, it hides the details grid and the "hand history" button and shows lblNoHandsPlayed. The loader is hidden on both the success path and the exception path, and failures go to ModCommon.TraceLog the same way the other popups log. I still need to check where this method is invoked from. It probably belongs in the constructor or in OnAppearing.

Showing a hand sets the page's BindingContext to that hand, because the header labels bind straight to its fields. It also puts the hand's ObjGamestatus rounds into the details list, then hides the history list and shows the details grid. Keeping this in one helper means the initial load, the list tap and the return button all behave the same way. I considered separate visibility logic per handler, but that is how the two panes would drift apart. The button swaps stay in the touch handlers: opening the history hides its own button and shows the return button, and return does the reverse. Return always goes back to Hands[0], the last hand, and not to SelectedIndex, because the button is labelled "Last Hand". With no hands that index would throw, but the button is never visible then, and the handler catches anyway. Closing checks that the popup is actually on PopupNavigation's stack before removing it. Dispose clears both item sources and the list.

The round template is a two-row grid. The first row has the round name through HHGameStatus, five face-card images whose converter parameter is the card index, the hand-strength label, and the pot amount. The round background and the pot are hidden for preflop through HHHidePreflop with parameter "0". The second row is a BindableLayout over "GHH" that reuses the page's player-action template. The hand list's template simply returns the page's existing cell builder. It is unclear why these template classes carry a parentValues field. I keep the shape the builder expects.

A few smaller fixes come along. SubmitImage.LabelFontSizeProperty is probably typed as double, so passing the string "15" to SetValue would fail at runtime, and it should get 15d. The intToBool and ShowdownUser resources are not used by any template built here, so I drop them. Adding popupGrid to mainLayout goes through ICollection<View> so the plain single-view add is the one chosen.

A test should push the popup for a logged-in player and wait until hand 5002 is shown with its blinds and a flop row. Tapping the history button should list hand 5001 and show the "Last Hand" button. Tapping the second list entry should show 5001 with its showdown row, and return should bring back 5002.